The folio status names in the hotel enum are being aligned with the status text stored on folios, and code that still refers to the old mixed-case member names no longer matches. This folio-link screen builds its room lookup from folios that are checked in or checked out, in both its initial load and its refresh. Both places need to use the revised status names. The lookup must keep listing exactly the checked-in and checked-out folios, because any mismatch between the status text and what is stored leaves the room list empty or stops the build.

This screen fills the DM_PR_KEY_LINK table twice. LoadOtherDm does it only when the table is missing, selecting PR_KEY, ROOM_ID and ROOM_NAME. RefreshDm reloads it unconditionally with ROOM_ID and ROOM_NAME. Both run a SELECT joining HT_FOLIO to DM_ROOM and filter HT_FOLIO.STATUS against literals built from HotelEnum.FolioStatus.CheckIn and HotelEnum.FolioStatus.CheckOut. The status text in the SQL is the enum member name, whether ToString is called explicitly as for CheckIn or implicitly by concatenation as for CheckOut. So the query only works if the member name is exactly the text stored in HT_FOLIO.STATUS.

The FolioStatus enum is being revised. Its members become CHECKIN and CHECKOUT, and the old Open and Reservation members fold into BOOKING. Once that happens, every reference to CheckIn or CheckOut fails to compile. If the old names somehow survived, they would also produce status text that probably no longer matches the stored values. I could map enum values to database strings through a lookup or attributes. But every caller in the project already relies on the enum name being the stored text, and the neighbouring files make the same direct rename. So I keep that convention and change only the member references. The implicit ToString on the CheckOut side produces the same text as an explicit call, so I leave that form as it is. The rename applies only to the status literals. The filter, the joins and the column lists stay the same.

The same rename has to reach every other user of FolioStatus. The other hotel screens that use CheckIn, the guest-count query, and the places that used Open or Reservation all move to the new names, with BOOKING standing where those two were. The files I am not editing here still need a look for leftover references, because the compiler will flag them only if the old members are actually gone. Separately, RefreshDm loads different columns into DM_PR_KEY_LINK than LoadOtherDm does. That is unrelated to the status names, and it still needs its own look.

A test should pin down the generated WHERE clause. It should contain STATUS = 'CHECKIN' OR STATUS = 'CHECKOUT' in both the initial load and the refresh. Against sample data, DM_PR_KEY_LINK should hold exactly the checked-in and checked-out folios and exclude booking-status folios. The refresh should return the same set of folios as the initial load.